The shop panel's tests only check which tab button looks selected. Nothing confirms which goods appear under each tab, or what happens when a player buys something. We want coverage for both. Each tab (gold, gift, physic, diamond) should show exactly its own goods, and the free pass rewards should stay out of every tab. Buying a diamond-priced item should take the diamonds, grant the reward and show the reward popup. With too few diamonds, nothing should change. A money-priced item whose payment comes back unpaid should grant nothing. These are the paths players hit, and regressions there cost real currency.

Today the shop part of the common panel test opens the shop on the Gold tab through `GS.CreateAndGetUIPage<ShopPanel>`. It asserts that the GoldPage button sprite is "PageOn" and that LeftBtn and RightBtn are hidden. It then clicks GiftPage, checks that the sprites swap, and closes the shop. Nothing looks at the content list under Board/ShopScroll/Content. A tab could show the wrong goods, or leak the type-0 free pass rewards, and the test would still pass. No test drives a purchase at all.

For tab contents I want one small helper that walks the children of Board/ShopScroll/Content and joins the names of the active ones with commas. I filter on `activeSelf` because switching tabs probably reuses or hides item objects rather than destroying them. Counting every child would then report stale cards. Comparing a joined name string, rather than a count, pins both identity and order in one readable assertion. With it I can assert GoodsItem201 on Gold; GoodsItem103 and GoodsItem104 on Gift, which shows that 101 and 102 are excluded; GoodsItem301 on Physic; and GoodsItem401 on Diamond. That extends the existing test, so every tab is checked.

Purchasing gets its own test, because it changes player currency and needs setup and teardown. I boot with `TestGame.Boot()` and record the current gold and diamonds. I open the shop the way a player does, by clicking BarInfo/GoldBtn on the common panel and fetching the page with `GS.GetUIPage`. That exercises the real navigation path instead of constructing the shop directly. I set diamonds to 15 on purpose. Card 201 costs 10 diamonds and gives 1000 gold, so one purchase succeeds and a second hits the too-few case, with no extra setup in between.

The success case should show gold up by 1000, diamonds down to 5, and the DLGetPropPanel popup shown with "1000" in its first info row. The test then dismisses the popup with BtnSure. On the second click, gold and diamonds should stay the same and the popup should stay hidden. That last check matters: a refused purchase must not still show a reward popup. I go through the UI clicks on CostBtn rather than calling the purchase logic directly, so the button wiring is covered too.

For card 401, which costs money and gives 60 diamonds, I only pin down what the player sees. When the store answers unpaid, diamonds stay at 5 and no popup appears. I am not going to test the payment flow itself here, only that an unpaid result grants nothing.

Player data is shared state, so the test must clean up. It hides the shop and the common panel, restores the recorded gold and diamonds, and reassigns `DataCenter.Instance.PlayerData = Player` so later tests see the original values. No production code needs to change. If any of these assertions fail, that points to a real defect in tab filtering or in purchase handling, and it should be fixed in the shop code rather than by loosening the test.